The project no longer builds against the updated Cynotor.Vccb library. Its connection types, account states and call end causes now have new names, and Connection must be imported differently. The connection-type setting and its default have to use the library's current names, so the connection settings keep working.

Today this settings code imports Cynotor.Vccb.Connection as a namespace. ConnectionServer.Type falls back to ConnectionTypeEnum.Https when nothing is stored in LocalSettings. The library now exposes Connection as a type that holds the enum, so I need a using static import rather than a namespace import. Https is not one of the members the other callers now use (Tcp, Ssl, Vtp). Ssl is the closest match for an encrypted default, so I make it the fallback and update the doc comment to match. Apart from the fallback, the getter and setter stay as they are.

One edge case needs a look. The value is stored as the enum name text, and the comment already warns that renaming a member makes Enum.Parse throw on values saved under the old name. Users who saved a setting under the old names will hit that here. The debug controls, the call-device handling and the sign-in controls also need their enum references renamed. A test should check that the getter returns Ssl when unset and that each member round-trips through the setter.